The walk and fly handlers in this action script carry small bits of noise: redundant parentheses around single values, and temporaries that are assigned once and used straight away for the landing point and the peak height. The noise hides the one line that matters in each fly path, namely how the peak height is derived, which differs between the untracked path (distance / 2.5) and the tracked path (full distance). I want these handlers written plainly so that difference is easy to see. Movement, timing and heights must stay exactly as they are. The sibling action scripts should be tidied the same way.

There are four tap handlers in this script. Two are walk handlers. They enable `mTarget_NavMeshAgent`, set its speed to `(mTargetWalkSpeed)`, set the destination and fire the walk trigger. The other two are fly handlers, one for each tracking state. Each fly handler builds a `normalizedPosition` that keeps the hit's X and Z but uses `mTarget_InitPosition.y`, then writes it back into `hit.point`. It disables the agent and fires the fly trigger. It computes `distance` and `tweenTime = distance / (mTargetFlyTweenSpeed)`, and it takes the midpoint as `raisedHeight`. Next it assigns a temporary `x`, set to `distance/2.5f` in the untracked path and to `distance` in the tracked path, and clamps `x` between `mMinFlyHeight` and `mMaxFlyHeight` to get the peak Y. Last, it rotates the bird to face the landing point and tweens up over half the time.

None of this is broken. The trouble is readability. The one real difference between the two fly paths sits in the `x` assignment, and that line is separated from the clamp that uses it. The comments above it, such as distance 10 peaking at Y 4 in the untracked path, only make sense once the reader has traced `x` into `Mathf.Clamp`. The parentheses around `mTargetWalkSpeed` and `mTargetFlyTweenSpeed` make it look as if an expression was meant to sit there, but there is only one identifier.

My plan is to inline rather than rename. I will put `distance/2.5f` and `distance` directly into the `Mathf.Clamp` call, and assign the new `Vector3` straight to `hit.point`. Giving `x` a better name, something like peakHeight, would also help, but it would still split the formula across two lines. I could also pull the fly logic into a shared helper with the divisor as a parameter. The two paths, and the sibling scripts, clearly repeat each other, so a helper is tempting. But it would change structure in several files at once, and here I want a change that is obviously behaviour-neutral. A helper can come later.

There are a few points to check. `hit` is a local `out var` of struct type `RaycastHit`, so assigning through the `point` setter works the same whether the value comes from a temporary or an inline constructor. Evaluation order does not change: the new `Vector3` still reads `hit.point.x` and `.z` before the write. The expression `distance/2.5f` stays a float division. The clamp bounds and the `tweenTime / 2` split stay as they are. I will keep the comments that explain the peak heights, because they become easier to read once the formula sits next to them. Tapping the bird's own position still gives a zero direction in `Quaternion.LookRotation`. I am leaving that alone here. It deserves its own look, but not as part of a tidy-up.

The same pattern appears in the other action scripts in the `Alnelio.ColouringBook.Action` namespace. They use the same `normalizedPosition` or `modifiedTargetPosition` temporaries, the same parenthesised speeds and the same single-use height variables, and one has an `if(mFlying == true)` check that can become `if(mFlying)`. I will tidy them the same way so the scripts still read alike. Any other scripts that share the pattern probably need a look as well.

A test should confirm that nothing moved. For fixed start and tap positions, the landing point should keep the initial Y, and `tweenTime` should equal distance over `mTargetFlyTweenSpeed`. The peak Y should match the documented cases: distance 10 gives Y 4 on the untracked path. On the tracked path, a short and a long distance should land on the clamp bounds. Walk speed assigned to the agent should equal `mTargetWalkSpeed`.